The device profile list in the archive form is rebuilt only when the user clicks the device combo box. If the list is opened some other way, for example from the keyboard, it can show stale or missing saved devices. The list should refresh whenever it drops down, so saved and deleted profiles always show up correctly. The profile tests should exercise that path.

Right now TSDeviceComboBox_Click handles only TSDeviceComboBox.Click. It clears TSDeviceComboBox.Items and refills them from the saved profiles. A mouse click is only one way into the list. Opening it with the keyboard raises DropDown without a click, so the items stay as they were last loaded. I am attaching the same handler to TSDeviceComboBox.DropDown as well as Click. I am not moving the reload logic somewhere else. Keeping Click means the existing behaviour stays for anyone who relies on it. Reloading twice on a mouse open costs little, because the list is cleared before it is filled, so items do not pile up.

The profile test in ProfileTests currently raises OnClick on the combo box to trigger the reload. It should raise OnDropDown instead, so it covers the newly handled path. Click is probably still wired to the same handler. The test should confirm two things: after saving two profiles the dropdown lists both names in order, and after deleting the first, opening the dropdown again lists only "Узел учёта 2". Both asserts should stay as they are. Only the event that is raised changes.